The kr/m² template editor grid shows one editable column per template, but templates cannot be managed from it. Today there is no way in the editor to add a new template, rename an existing one, or delete one that is no longer needed. Users should be able to do all three directly from the column headers. Removing a template that is linked to a section must be refused with a clear message. A delete should ask for confirmation first. Nothing should be editable when the plan is read-only. Every pane showing the editor should reflect the change immediately.

Right now BuildKvmTemplateColumns walks _vm.KvmTemplateSorted and adds one DataGridTemplateColumn per template. The header is the plain label string. It also records each template id in _kvmTemplateColumnIds, so column 1 + n maps to template n. Nothing in the grid lets a user change the template set itself. Only the cell values can be edited.

I want management to live on the headers. Each template header becomes a TextBlock carrying the label with a ContextMenu that has "Byt namn…" and "Ta bort mall". After the last template I add one extra column whose header is a flat "+ Ny mall" button. I chose a header context menu over a toolbar or separate dialog because the header already identifies the template. Rename and delete therefore need no extra selection step. The add column goes at the end, which keeps the "column 1 + n is template n" mapping intact. I mark it IsReadOnly with no cell template so its cells stay inert. I set Focusable to false on the button so clicking it does not disturb grid focus.

The actions go through the view model and its DialogService. PromptForText collects the name, ShowYesNo confirms a delete, and ShowError reports a refusal. RenameKvmTemplate, TryRemoveKvmTemplate and AddKvmTemplate do the model work. I need to check that these view-model members exist with the signatures I expect. I also need to check that Plan.KvmTemplates.IsTemplateLinked is available. Before asking to delete, I check IsTemplateLinked and show an error instead of a prompt. I still only rebuild when TryRemoveKvmTemplate reports success, so a refusal from the model leaves the grid alone. AddKvmTemplate returning null is treated the same way. Blank or whitespace names are ignored for both add and rename.

Once the set changes, the columns must be rebuilt everywhere they appear, not just in the grid that was clicked. A local helper walks _paneGrids alongside _vm.Panes. For each pane with ShowKvmTemplateColumns set, it calls RebuildColumnsForGrid. I bound the loop by both counts in case the two lists are briefly out of step. I capture templateId and label into locals per iteration so each menu's lambdas close over their own template. canEdit is taken from !_vm.IsReadOnly once at build time. It drives IsEnabled on the menu items and the add button. If read-only state can toggle without a column rebuild, those controls could go stale. That probably needs a look at where IsReadOnly changes.

Cursors and Brushes come from WPF input and media namespaces. I need to confirm the file already imports them, and that a System Action is usable for the menu-item helper. The header is now a TextBlock rather than a string. Any code that reads column.Header as the label, for sorting, export or lookups, probably needs checking.

Tests should pin several things. Adding a template appends a column before the add column. The id order in _kvmTemplateColumnIds still matches column positions. Renaming updates the header in every pane showing the editor. Deleting a linked template shows the error and leaves columns unchanged. Declining the confirmation changes nothing. In read-only mode the button and menu items are disabled.